Screens and pricing around weapon mods need a mod's level on a weapon, but there is no direct way to get it: callers would have to dig through the dependency chains themselves. A single call should answer this consistently, including for mods outside any chain and for an empty slot.

Today this table can find the first dependency chain holding a mod through TryGetDependencyChain, and it can list every chain that holds the mod. Nothing turns that into a level. A mod's level is its grade in its chain, so the first mod is 1, and I take it as the chain index plus one. A mod that is in no chain counts as level 1. No mod returns 0, so an empty slot reads as nothing rather than as a basic mod.

I reuse TryGetDependencyChain instead of walking all chains. That means a mod sitting in several chains takes its grade from the first chain found, which matches how the table already resolves a chain. I also take a WeaponSystem argument even though the chain lookup ignores it for now. The AoE table's TryGetLevel is keyed by system and mod, and keeping the same shape lets callers ask per system. This also leaves room for system-specific levels later, and it is why the Weapons namespace gets imported.

A test should pin down four cases: null gives 0, a chain's first mod gives 1, its second gives 2, and an unchained mod gives 1.